Correcting the batch on an already-posted purchase receipt through the batch correction form ("اصلاح سري ساخت ...") needs to work end to end and stay working. A user picks loading by receipt, enters the inventory and the receipt number, and loads it. The load action should stay disabled until a number is typed. The line should show its batch, year, status and quantity. Typing another valid batch and saving should store the new batch and year on the receipt line. Because the receipt's cost voucher was already issued, saving must issue it again, or inventory accounting drifts out of step.

This suite already covers other receipt scenarios through shared helpers. `Purchase` creates a receipt, `FromRibbon` opens a form from its ribbon caption, `SayingYes` runs an action, auto-confirms prompts and returns the messages shown, and `Unissued` cleans up afterwards. The batch correction form `frmBatchUpdate` has no coverage for loading a receipt by its number and changing a line's batch. That path matters because the receipt already carries an issued voucher (`idEstDoc` on `GoodRecDlvH`), so the correction touches accounting as well as stock.

I want the scenario to mirror what a user does. I choose the by-receipt load option, set inventory "1", pick the batch selection mode and check that `_cmdAction_2` is disabled before `txtRDNo` has a value. Then I type 97521 and load with no messages expected. For batch 2 to be a legal choice I seed `G_GoodBatch` for good 9752-1 in year 1405 with batches 1 and 2, after first deleting any old rows so reruns start clean. I find the grid row by the good code in column 7 rather than a fixed row number, since row order may change. I assert batch "1", year "1405", status "قطعی" and quantity "10" in columns 8, 9, 12 and 11. Entering the row and editing the cell should raise no prompts either.

After I type "2" into column 8 and save with `_cmdAction_1`, the messages should include "اصلاحات انجام شد.". I then read `GoodRecDlv` and expect the batch and year of the line to join as "2/1405". The voucher check compares `idEstDoc` before and after. It must differ, which shows the voucher was reissued and not left stale, and it must not be null, which shows it was not simply dropped. I capture the old id inside `Ui.Run` so the query runs on the same thread as the form code.

If any of these fail, the form or its save routine probably needs work. Possibly the load button's enabling rule, the batch and status shown for a loaded receipt line, or the voucher reissue after the update. I will look at those once the test runs. Cleanup goes in `Finally` through `Unissued(97521)` so a failure does not leave the voucher in place for other tests.